On the employee maintenance form, several fields don't count as edits. Changing the birth date, branch, group, department, number of family dependents, the salesperson switch or the marital status combo leaves the form acting as if nothing changed, while typing in the plain text boxes does register. So a user can change these values and the form never treats the record as modified, and the change may never be saved. Every editable field should mark the record as changed the same way. Separately, one method near the top of the form shows its own error message when something fails; it should instead let the failure reach whoever called it.

Most inputs on this form share a few common handlers. EventoSimple_KeyDown and EventoSimple_SoloEnter handle keyboard movement, and EventoSimple_TextChanged is, from its use, the hook that tells the form a field was edited. Right now txt_fechanac, txt_cargasfamiliares, txt_sucursal, txt_grupo and txt_departamento only have KeyDown (and, for the lookups, Validating) wired up. switch_vendedor only has EventoSimple_SoloEnter, and combo_estadocivil only has KeyDown. None of them tell the form when their value changes, so edits there never mark the record as modified.

The fix is to hook each of these into the existing change handler, not to add per-control logic. The date, numeric and lookup controls expose ValueChanged with a plain EventHandler signature, so EventoSimple_TextChanged can be attached directly. The switch has no value-change event in use here, so I'll use Click, since that is what flips it. The combo is a grid-style dropdown that reports selection through RowChange, so it goes to EventoSimple_RowChange. I still need to confirm that handler exists in the code-behind and does the same dirty marking as the text handler. Hooking into Validating on the lookups instead would be wrong: it runs whenever focus leaves the control, not only when the value changes.

There are edge cases. ValueChanged and RowChange also fire when the form fills the controls while loading a record. If EventoSimple_TextChanged doesn't ignore changes during a load, opening an employee would immediately look modified, so I need to check how the text boxes avoid this today. The lookups have their own Validating handlers that probably fill the description fields such as txt_grupo_desc. I need to make sure the change handler doesn't interfere with that. Click on the switch may not cover every way it can be toggled, for example from the keyboard while EventoSimple_SoloEnter handles keys, so that needs a check too.

The other change is to the catch block around line 351. It currently calls clscom.msgerror_ex(ex) and swallows the exception. That means the caller carries on as if the operation succeeded. I'll rethrow with a bare throw so the stack trace is kept and the caller decides how to report the error. The variable is then unused, so the catch becomes catch (Exception). I need to look at the callers of that method so the exception doesn't go unhandled. At least one of them should already report errors the same way.

A test should open an existing employee and check that the form is not marked modified right after loading. Then change each of the seven controls one at a time and confirm each change marks the record modified and leads to a save or a save prompt. For the rethrow, force a failure inside that method and check that the error reaches the caller once, not shown inside the method and then ignored.